The EA helper's tagged-value methods still use the ITaggedValue interface, while the rest of the add-in is moving to concrete model types: TaggedValue, AllUmlTypes.TaggedValue, and deletion through the owning factory. Lookups and creation of tagged values on EA elements should work with the same tagged-value type the rest of the add-in now uses, so the code builds and stays consistent.

Today EaHelper works in terms of ITaggedValue. GetIntFromTaggedValue and GetLongFromTaggedValue take one and parse its Value with TryParse, falling back to the default. GetTaggedValue casts the element's TaggedValues collection to ITaggedValue, finds the entry by Name, and when createIfMissing is set it adds one and casts the result with "as ITaggedValue". Elsewhere the code is switching to the TaggedValue type (for example, the migration filter now compares against AllUmlTypes.TaggedValue rather than UmlType.Tag), so these signatures and casts no longer fit.

I'll swap ITaggedValue for TaggedValue everywhere in these three methods and leave the logic alone: the name match, the null-conditional Value access and the parse fallback stay as they are. Two edge cases need care. The Cast call throws if an item in the collection isn't a TaggedValue. The "as" cast quietly yields null if AddNew returns something else, and callers probably already handle a null return. Every caller that stores the result in an ITaggedValue variable still needs a look. A test should check that an existing tag is found by name, that a missing tag is created only when createIfMissing is true, and that a non-numeric value falls back to the default.